The thumbnail item for cell and drawing previews currently shows nothing. The constructors that take a file path, description or tooltip flag throw their arguments away, so the item does not know which file it represents and shows no tooltip. Its paint handler draws no preview, and refreshing the drawing file does nothing. Setting the caption-visibility property has no effect, and calling Dispose releases nothing. I want each item to remember its source file and description, show them as a tooltip when asked to, and draw a centered preview image of its cell. Users browsing cell libraries need to see what they are picking.

Right now every CadThumbItem constructor chains straight to the parameterless one and ignores its arguments. m_srcfile is never set, m_description stays empty and m_toolTip is never configured. The ShowCaption setter has an empty body, so assigning it never touches mShowCaption. SetDrawingFile is empty, Dispose is empty, and inside the CanPreView branch of the paint handler nothing is drawn. The item is a blank panel with a caption.

I'll make the constructors chain toward the fullest form. The path-only overload calls the (path, bool) one with the tooltip on. The (path, description) overload calls the three-argument one, which in turn calls (path, bool) and then stores the description and replaces the tooltip text with it. That keeps the field assignments in one place. The ShowCaption setter just stores the value. Dispose suppresses finalization and calls Dispose(true). SetDrawingFile, when previews are allowed, clears m_srcfile if the file no longer exists and invalidates both the control and the panel so paint runs again.

For drawing, the project's own preview routine is ECT.ECAD.API.DrawingTool.diagram.CellLibPreviewGet. It takes the source file, the cell (m_block when set, otherwise CellName), the panel handle and the panel size, and hands back an image path by ref. I'll load that image only if the path is non-empty, draw it centered in the panel, and dispose it at once with a using block so the file isn't left locked. Calling the API with the panel size seems better than drawing myself, because the library already knows how to render cells. Since the preview depends on the panel size, I'll also hook panel.Resize next to the lazily attached Paint handler. I'll wire panel.MouseMove in the designer code too. panel_Resize and panel_MouseMove need bodies in this class, and I still need to check whether they already exist.

Edge cases: a missing file turns into an empty path before the repaint. I still need to check how CellLibPreviewGet treats an empty path, and what it returns when m_block is null and CellName is empty. An image larger than the panel gives negative offsets, so it gets clipped rather than scaled. A test should check three things. The description overrides the path in the tooltip. showTooltip false deactivates the tooltip. SetDrawingFile on a deleted file leaves m_srcfile empty without throwing.